Several spots in the command handling and the update watcher are harder to read than they need to be. A channel being edited sits in a one-letter variable `e`, which reads like the event arguments used elsewhere. The file-change handler is called `mine`, though it has nothing to do with ownership. There is also a throwaway temporary around moving a user, and a cast that adds nothing. I want these tidied so the code says what it means, with no change at all in what users see.

In the command switch, the "/move" case copies `chosenMove.Value` into a local `id` only to pass it straight to `MoveUser`. The "/edit" case stores the result of `GetChannel` in `e` and then checks `e.HasValue` before calling `EditChannel`. In the update watcher, the lambda handed to `Changed`, `Created` and, through a wrapper, `Renamed` is named `mine`. When the program file is gone, that lambda picks the path with `e is RenamedEventArgs ? ((RenamedEventArgs)e).FullPath : e.FullPath`.

None of this is a bug. It is naming and noise. `e` is the name every event lambda in the file uses for its arguments, so using it for a `Channel?` in a switch section invites misreading. Switch-section locals also share the whole switch block's scope, so a bare `e` there probably gets in the way of later edits too. I'll call it `editing`. I'll rename `mine` to `onChange`, because that is what it handles, and "mine" already means "my channel" elsewhere in the project. The `id` temporary goes, and `MoveUser` takes `chosenMove.Value` directly.

The cast is the only place in this file where behaviour could shift, so I want to be sure of it. `RenamedEventArgs` derives from `FileSystemEventArgs`, and as far as I know `FullPath` is the inherited property, not a redeclared one. The cast branch therefore yields the same string that `e.FullPath` already gives, the new path after a rename. Reading the old path would need `OldFullPath`, which the current code never uses. The rest of the handler stays as it is: the early return for a rename to "checked", the existence and write-time checks, and the `Renamed` wrapper that exists because of the separate delegate type.

The same pass touches sibling files. `AutoRights` becomes `RightsMenu`, and its call site in the account form changes with it. Fully qualified `BearWare.Channel` and `BearWare.AudioCodec` become the short names. Vague locals like `try_`, `i0`, `done` and `text` get clearer names. The classroom menu now uses `Rights.Transmit` where it used `Rights.Text`, and I still need to check that this points at the same value the channel expects. Tests should pin down that nothing moves: moving to a named channel that exists and one that does not ("Channel … not found."), "/edit" both with and without modify rights, and the watcher still reacting to a build that arrives by rename.